The repeated-error reporting test builds its own copy of the fake system controller server's answers. That copy drifts from the check-in tests' version: the PC system ID check only gets a generic "OK". Both test groups should share one consistent, realistic fake server.

Right now Repeated_error_is_reported_ten_times_then_summed_up_before_the_next_error passes LinePeer on port 7070 a lambda of its own. It returns null for "클라이언트 종료", gives the latest client version and mode flag answers for the two CHECK_RECOMMAND_ prefixes, and answers "OK" to everything else. CHECK_PC_SYSTEM_ID therefore gets "OK" instead of a real answer such as "Exist". The check-in tests already have a Server helper that builds this answer table, with the same version and flag defaults plus a pc_answer parameter. The duplicate is the cause of the drift.

Rather than add the missing branch to the copy, I'll make CheckInTests.Server internal and call it with "Exist", so the PC is treated as a known one and the program goes on into the error-reporting path. The default version and flag answers match the strings the copy uses, so those replies stay the same. Lines with no matching branch in Server probably still get its fallback reply, but I should check that. The test should still pin down that REPORT_ERROR_ID lines come ten times and then as one summary before the next error.